The test helpers repeat the same code in several test classes to turn a query's result rows into readable strings for comparison, and the shared query helper also takes parameter values. Tests should share one way of getting a query's rows as comparable strings, without copying it per class.

Right now the shared test module has Consulta, which opens a connection, optionally attaches ParamArray values through AddWithValue("@p", ...), fills a DataTable and returns it. SubirTests and FacturasTests each keep a private Filas that calls Consulta and joins every row's ItemArray with "|". UsuariosTests inlines the same projection. That duplication is the real need. Every caller I'm touching passes only SQL and no parameters, so the parameter loop carries nothing for them. Whether any other caller passes values still needs a check.

I'll replace Consulta with a shared Filas(Sql) that returns String() directly, so no one handles a raw DataTable. I'm not keeping Consulta as a wrapper because the string form is all these callers use. The private copies go, and UsuariosTests calls Filas. A DBNull value joins as an empty string, as it did before. Existing assertions on the joined rows already cover this.